Clicking the yearly report button more than once keeps stacking more bars onto the chart. After two clicks there are 24 bars instead of the twelve months of the current year. Each click should show the twelve months of the current year exactly once.

In btnYearlyReport_Click the handler switches tabMain to index 2 and then adds one ChartRow per month to BarRows, from January onward, each with a value from RunMonthlyReport and its own colour. Nothing empties BarRows beforehand, so the collection keeps every earlier click's rows and the chart grows by twelve bars each time. The existing comment even says so. The simplest fix is to call BarRows.Clear() right before the first Add. Then the chart bound to it probably redraws from an empty set.

The per-month context creation and repeated store queries are a separate cost, and I am leaving them alone. The comment keeps noting that. I also rewrite the first sentence of the comment so it describes clearing rather than accumulating. Other places that fill BarRows probably need a look for the same pattern. A test should click twice and check that BarRows holds exactly twelve rows, January first.